The visual test file, along with several sibling test files, no longer builds against the engine API that our test host exposes. The tests call members the host does not provide: some static shortcuts, a few convenience accessors on components and transforms, some math and matrix helpers, and colour comparison by operator. Until this is fixed the whole test project fails to compile, so none of the scene, gizmo, pooling or text checks run. The tests should compile against the host's surface and still check the same behaviour, with no weaker assertions.

The compile errors all come from one cause: the tests were written against the full engine API, and the host implements only part of it. In the visual tests I see several offending calls. `Rigidbody.useGravity` is set on the roll stabilizer's body. `Vector3.down` is used for the shadow's forward axis. `tag` is set straight on a `Camera`. `Mathf.Asin` is used to aim the flare target. `transform.childCount` is used on the vfx pool. `MultiplyPoint` and `MultiplyVector` are called on the gizmo cube matrix. Text colours are compared with `==` against a three-argument `Color`. The sibling test files have the same kind of trouble: `GetComponentsInChildren` called on a component, `GetChild`, the `GameObject(name, params Type[])` constructor, `BoxCollider`, and `PointerEventData(null)`.

I don't want to grow the host's API to fit these tests. Each missing member but `useGravity` is a convenience, and the host already offers a plain equivalent. So I'll rewrite each call using what the host does have. `Vector3.down` becomes `-Vector3.up`. The tag goes through `gameObject.tag`. The arcsine comes from `System.Math.Asin`, cast to float and kept in a local so the two branches of `Dot` share it. The child count comes from enumerating the transform, with `Cast<Transform>().Count()`. LINQ is probably already in scope, since `Gizmos.Calls.Last()` is used. Colours are checked with `Equals` against an explicit alpha of 1. The matrix check compares directly with `Matrix4x4.TRS(Vector3.one, rot, Vector3.one)`.

Two of these swaps need more thought than the rest. First, the matrix check. The old version tested two parts: the translation maps the origin to `Vector3.one`, and the rotation maps forward to `rot * Vector3.forward`. Exact equality with a TRS matrix is a stronger check. It also pins unit scale, and it only passes if `GizmosExt.DrawCube` builds its matrix the same way, bit for bit. I should check how `DrawCube` builds the matrix, so the test doesn't break on float rounding. Second, `useGravity` can no longer be turned off, so the roll stabilizer's body now runs with gravity on. Whether that matters depends on what the roll assertions look at further down. If they only check rotation, one frame of falling is harmless, but I still need to check they don't read position or velocity.

For colours, `new Color(1, 1, 0)` probably defaults alpha to 1 in the real engine, so stating `new Color(1, 1, 0, 1)` keeps the intended value. Using `Equals` instead of `==` may change how closely the components have to match, depending on how the host implements each. That is probably fine here, since `TextMeshPro` and `TextMesh` should have this colour assigned directly. It still needs a look.

In the other files the same approach applies. `GetComponentsInChildren` on `Top` and on the last window goes through `.gameObject`. `GetChild(0)` becomes the first item when enumerating the transform. The `RectTransform` objects are made with the shared `Make<RectTransform>` helper, passing a parent where one is needed. The cop gets a plain `Collider`. `PointerEventData` is built with no arguments. These changes behave the same, as long as the host's `Make` helper creates the game object with a `RectTransform` and parents it where asked. The pointer data's event-system argument was `null` anyway.

Passing means the project compiles and every assertion still holds with the same values: shadow position and axes, flare brightness and z-position, a pool child count of 2, the exact gizmo matrix, and the yellow, size-96 text on all five text objects. Running the full suite afterwards will show whether the stricter matrix check or the roll body with gravity left on changes any result.